The image-sync view model has collected noise that makes it harder to read and review. There are pointless discards on plain assignments and increments, casts and conversions to types the values already have, a temporary variable used only to be reassigned, and the change-type labels "Added", "Reuploaded" and "Deleted" typed out by hand in several places. I want this file tidied as part of the wider cleanup pass, with no change in behaviour. Scanning state, progress counting, the change list and the image-rename calls must all work exactly as they do now.

In RefreshImages the view model sets the Scanning flag with `_ = Scanning = true;` at the start and the matching `false` at the end. The change-detection loop bumps the counter with `_ = ++ProcessCount;`. These discards do nothing, because an assignment or an increment used as a statement is already legal C#. They only suggest some result is being thrown away on purpose. Plain `Scanning = true;` and `++ProcessCount;` say the same thing. The neighbouring branch already uses a bare `++ProcessCount;`, so this also makes the loop consistent with itself.

The loop builds ImageChange objects with the literal strings "Reuploaded" (two places), "Added" (two places, one as the named `changeType:` argument) and "Deleted" (in the union query for images that no longer exist). A typo in any of them would silently produce a change type that nothing recognises. Whatever consumes ChangeType, probably imageService.CommandHandler.Parse, has to agree on the exact text. I'll move these into named constants in one shared place, and the constant values must be exactly the current strings. Before I finish I need to check where else these literals are compared, most likely in the command handler. Any such comparison should use the same constants so that both sides cannot drift apart.

In the duplicate-handling flow, `changedCmds` is built from `imageChanges.Select(...)` and then immediately copied into `cmds`. Assigning the Select result straight to `cmds` gives the same thing. The sequence stays deferred either way, so when Parse runs does not change. In the other branch, `(await Task.WhenAll(moved)).Cast<DirectoryInfo>()` is probably redundant, because the tasks in `moved` probably already produce DirectoryInfo and WhenAll returns a typed array. I should confirm that by looking at the lambda that builds `moved`. If it returns a base type, removing the Cast would break how `directories` is used further down.

In ShowErrorTable, `(double)Application.Current.MainWindow.MaxHeight` casts a value that is already a double, so the cast can go. In the rename routine, `Convert.ToInt32(image.SortOrder)` is passed to UpdateProductImageNameAsync. That call is only a no-op if SortOrder is already an int. I need to check the type on the image model. If it were a string or a nullable type, dropping the conversion would fail to compile or change the value, so this edit depends on that check.

The same kind of tidy-up is going on in neighbouring files. One uses a pattern match instead of `is` followed by `as`. Another drops the needless `$"{...}"` wrappers around string.Format and the extra Dictionary copies. So this file fits the same mechanical pass, and I'm not looking for logic changes here.

Since nothing should change in behaviour, a test should pin down the output of the change detection. Given a local set containing a hash-mismatched image, an image moved to another directory, a new image with an existing item code, a brand-new image, and a library image missing locally, ImageChanges should hold exactly one entry per case with change types "Reuploaded", "Reuploaded", "Added", "Added" and "Deleted". ProcessCount should advance as before, and Scanning should be false once RefreshImages completes. For the rename routine, a test with a mocked webshop gateway should check that the sort order passed through equals the image's SortOrder.